When the client sync runs and the server no longer lists an email that once had an auto-created receiving channel, that channel is only partly cleaned up. Its filial links, HTTP headers and task actions are deleted, but the Channel row itself stays behind. The machine keeps a stale receiving channel for an address the server has dropped. The sync should remove such channels completely, and a test should cover this case.

In the cleanup loop of the client service sync, each auto-created channel that is no longer in the server's list has its filial links, HTTP headers and task actions deleted through the per-channel delete helpers. The comment there says outright that the Channel row itself is not removed. The orphaned row then lingers. It probably still looks like a live receiving channel to later processing, and the comment just after the loop says that processing runs after cleanup so it sees the final state.

The fix is to delete the channel row right after its dependents, using the same varDataChannel instance, and to update the comment to match. I delete the dependents first so nothing is left pointing at a missing channel. I keep the existing delete order and do not move cleanup elsewhere, because this loop already picks out exactly the right set of channels. I still need to check that funcDeleteAsync on the channel data class accepts the item as it is passed here, and that the selection only covers rows with IsAutoCreated set for this machine. Manually created channels must not be touched.

For the test, I seed an auto-created EMAIL channel "CH-OLD" for Environment.MachineName. I stand up an HttpListener on a free port, set as the API URL parameter, and have it answer with a list that holds only "new@fiscal.test". The test checks that the request path is /v1/client/channel/getdata/INS-T/CNT-T, that the sync returns no error, that "CH-OLD" is gone when looked up by key, and that a channel now exists for the new email.